The WindowTests suite for the Main form and the ping dialog does not work reliably under this test runner on Mono. Main's constructor installs and exits when the user is an administrator and any command-line argument is present, and the runner matches both conditions. The bandwidth-menu test assumes a click toggles a CheckOnClick item, which Mono's PerformClick does not do. The ping failure case relies on an empty host name. Forms are closed rather than disposed. The tests should run to completion and check the intended behaviour on both platforms.

Each test runs its body through OnUi, which currently just calls Host.Invoke(body). Constructing Main on that thread runs under whatever principal the process carries. Main's constructor treats an administrator with any argument as a request to install and exit, and this runner is both. The fix I want is to keep the tests from depending on who launches them. Inside the invoked delegate I set Thread.CurrentPrincipal to a GenericPrincipal wrapping a GenericIdentity named "player" with no roles, then call body. Changing the production check to detect the test host would be worse than controlling the principal from the test side. This assumes Main reads the thread principal, probably through IsInRole, and that still needs a look. It is set on the UI thread because that is where the form gets constructed.

The bandwidth test currently sets Checked to False and relies on PerformClick to flip it, and it asserts "checked". Mono's PerformClick fires Click without the CheckOnClick toggle. So I set the state a real click would produce and then call PerformClick so the handler runs. First Checked = True, then the click, and GetLimitString should return " 250". Then Checked = False, another click, and it should return "nil". The assertion on the toggle itself goes away, because that tests the toolkit and not our handler.

For the ping failure path, an empty string may throw before any lookup happens, or behave differently between runtimes. A host under the reserved .invalid suffix is guaranteed not to resolve, so the "Failed" prefix shows up for the reason the test means to check. Finally, I replace Close with Dispose on every form so that handles are released deterministically between tests even when Close does not dispose, for example if a form is treated as modal or is never shown.